The MediaWriter class in MediaCore is hard to follow because many of its names say nothing about what they hold. Examples are m_req and m_reqa for the video and audio sample callbacks, ipsb and ipsab for the two source filters, speci in the aspect-ratio helper, intPtr2 for the WM media type buffer, and ooo for the object bound from a device moniker. Anyone reading the graph-building or teardown code has to trace each name back to learn which stream it belongs to. These should get descriptive names so the code reads clearly. Behaviour must not change.

MediaWriter builds a DirectShow graph from two optional callbacks, one for video and one for audio. The constructor stores them in m_req and m_reqa. The graph builder then creates a GenericSampleSourceFilter for each non-null callback and stores them in ipsb and ipsab. So the video side is "req/ipsb" and the audio side is "reqa/ipsab", and the only sign of which is which is the stray "a". That matters in practice. The mux wiring picks input 1 or input 0 for audio depending on whether the video callback is set, and the WMV profile code drops the audio stream when the audio callback is null. Those are exactly the spots where mixing up the two names would cause a bug, and readers of those spots see m_req and m_reqa side by side.

I'm renaming the callbacks to m_videoCallback and m_audioCallback. I'm calling them callbacks and not handlers, even though the constructor parameters are named handler and audioHandler, because ConfigurePusher and ConfigureAudio pass them to SetBitmapCB and the doc comment already describes them as callbacks. The filters become videoSourceFilter and audioSourceFilter. That matches the names they are already registered under in the graph, "VideoSampleSourceFilter" and "AudioSampleSourceFilter". I'm leaving the m_ prefix off the filter fields because the neighbouring fields, such as muxer, capGraph, acompressor and compressor, have none either.

There are a few local names to fix too. In GetRatioAsSizeFromDecimal, speci is the whole-number part of num times 100 and minor is the next two digits, so major is the natural partner name. The comment above it uses the same word, so the comment has to change with the code or it will name a variable that no longer exists. The example in that comment stays valid: for 1.5, major is 150 and minor is 0. In the WMV profile setup, intPtr2 is the CoTaskMem buffer that the second GetMediaType call fills, so it becomes mediaTypeBuffer. It appears in the allocation, the GetMediaType call, PtrToStructure and the FreeCoTaskMem in the finally block, and all four must be renamed together. In the two device lookup helpers, ooo is the out parameter of BindToObject that is then cast to IBaseFilter, so boundObject describes it.

Teardown uses the same fields. The cleanup method releases ipsab and ipsb and clears m_req, so those references must be renamed in the same pass or the build breaks. One oddity I'm keeping as it is: teardown nulls the video callback but never the audio one. Fixing that is a behaviour question and does not belong in a rename. The same applies to the hr handling around AddFilter, where only the last result reaches ThrowExceptionForHR.

Each name here is private or local, so nothing outside the class should break. The public constructor signature stays exactly the same. Similar unclear local names exist elsewhere in MediaCore, such as renderer pin variables and the RTP packet buffer, and those probably deserve the same cleanup. Each of those is self-contained, though.

No new behaviour needs testing. What matters is that the graph is built exactly as before. A useful check writes one file with video only, one with audio only, and one with both, for both an AVI preset and a WMV preset. The audio-only case is the important one, because it exercises the branch that chooses mux input 0, and the WMV audio-drop path is exercised when the audio callback is null. A unit check on GetRatioAsSizeFromDecimal(1.5) returning 1,485,000 by 990,000 fixes the arithmetic so the rename cannot quietly change it.